The event subscription management controller does not build. Its generated code is spread over several files, each declaring EventSubscriptionManagementControllerGenerated as a full class, and some members are declared more than once. It should build as one class, with area routing unchanged.

Today every file declares EventSubscriptionManagementControllerGenerated as a plain abstract class. C# rejects that as duplicate type definitions. Even if the parts were merged, some members would still clash: AREA_NAME = "Events" is declared as a private const here and again next to the AreaName override, and the result-list grid field appears in two of the parts. Some field types also point at Services.Events instead of Services.Contracts.Events. Marking every declaration partial is what the split layout already assumes, and it costs less than folding everything into one large file.

In this file I make the class partial and drop its copy of AREA_NAME. Every member then has to be declared in exactly one part. That applies to AREA_NAME, AreaName, ControllerName, ScreenCode and the control fields. I still need to check where each of them ends up and whether anything here uses AREA_NAME. A test should show the project compiles and that AreaName still returns "Events" when the base area is null.